The designer for the DS text box filters which properties the Windows Forms designer shows, but no test covers that filtering. I want a test proving that Text stays available while BackColor and TabIndex are hidden, so a later edit cannot quietly break it.

The existing test in 程序Tests already builds a text box and checks things like the password character and that setting Text to Nothing gives an empty string. What it never reaches is `DSTextBoxDesigner.PreFilterProperties`. Visual Studio calls that method at design time, and it is protected, so nothing in a normal test run ever touches it. Setting up a real design surface with a designer host just to reach one protected override seems far too heavy. I'd rather call the method through reflection, using NonPublic and Instance binding flags, on a fresh designer that has not been initialised.

The method only needs an IDictionary. A Hashtable with dummy values under BackColor, TabIndex and Text should be enough, since the filter probably only looks at the keys. I still need to confirm that the base call in the override doesn't depend on the designer's component being set, because here it is not. The assertions should check both directions: Text survives, and neither BackColor nor TabIndex remains. That way, removing too much or too little both fail the test.